The sales and activities tests each carry their own private helper for running a view model's Search command and reading back the criteria it produces, and the two work differently. One shared way to get those criteria is wanted, so that all these tests drive the search through the same, honest path.

Today SalesTests has a private Search(ICommand, object) that executes the command inside Record.Exception, since the page load that follows needs a database server. It then reads the "searchCriteria" parameter from the PagedCollectionView's QueryParameters. ActivitiesTests does it differently with Criteria. It uses reflection to null out the private "data" field, runs the command, and reads the private "param" field. That ties the test to field names and skips the part of the search that hands the criteria to the paged view. I want a single public static SearchCriteria(object viewModel) on TestDb, next to ParameterValues. It takes the view model, reads the public Data and SearchCommand properties, runs the command while swallowing the load failure, and returns the criteria from Data.

Reading Data before executing matters because the command may replace it. Both test classes switch to the helper and drop their now-unused usings. The account test can also build its query once and reuse it for the SQL and the parameter values. The existing assertions stay unchanged. Among them is the one that an invalid amount yields an empty string and the one that a too-long subject keeps the previous criteria. Those still need to pass through the paged-view path.